Several files in the domain objects project carry leftover using directives for namespaces they no longer need, and some files still reference the old Torlanor namespaces. The imports should be trimmed to what each file actually uses, with everything compiling under Gulliver and behavior unchanged.

This file imports Belridor.Gulliver.OSInterface.DataAccessor, Belridor.Gulliver.DomainObjects.Commands.Transfer, Belridor.Gulliver.Infrastructure.StringUtilities and Belridor.Api.Models. From what I can tell, none of the code in the file uses types from these four namespaces. They add noise and probably pull in dependencies that are not needed. A sibling domain-object file imports DataAccessor and Commands.Transfer in the same way, and I am cleaning that one up alongside this. Other files are moving their usings and namespace from Torlanor to Gulliver.

I am only taking out the unused directives. The remaining usings stay as they are, including the Gulliver infrastructure namespaces, DatabaseAccessServices, ReferenceLazyLoad and System. One risk is that an extension method, or a type named without qualification, actually comes from one of the removed namespaces. That would only show up when compiling, so the project has to build cleanly. Because no behavior changes, I don't need a new test. It is enough that the build succeeds and the existing tests still pass.